The write routine that saves mesh vertex data in the RTSL type model is hard to follow. Each per-element loop over the vertex arrays uses a numbered local from persistentVector to persistentVector10, so a reader cannot tell which loop handles normals, tangents or which UV channel without counting field numbers. The same cleanup is under way in the other serializer routines of the type model. I want these loop locals to say what each element is. The saved output must not change at all, because existing save files must still load and new saves must match old ones byte for byte.

The mesh write method walks a run of arrays, array5 through array14. For each one it loops with its own counter, num6 through num15. Each element goes into a local, and null elements are skipped. A non-null element is written as a length-prefixed sub-item: first the field header with WireType.String, then StartSubItem, then the recursive Write, then EndSubItem with a numbered token. The field numbers run from 260 to 269. The first loop holds Battlehub.RTSL.PersistentVector3 elements. The second holds Battlehub.RTSL.PersistentVector4. The remaining eight hold UnityEngine.Battlehub.SL2.PersistentVector2.

The trouble is only in the names. The element locals are persistentVector, persistentVector2 and so on up to persistentVector10. These numbers clash with the element types: persistentVector2 is a PersistentVector4, and persistentVector3 is a PersistentVector2. That makes the code actively misleading. The shape of the data suggests what each array holds. There is one Vector3 array and one Vector4 array, and eight Vector2 arrays in a row, which looks like normals, tangents and the eight UV channels. So I will name the locals normal, tangent, uvCoord, and uv2Coord through uv8Coord. Before I commit, I should check that the arrays are filled from those mesh members earlier in the method. The names are my reading of the data layout, and a wrong label would be worse than a number.

I am keeping the change to renaming the element locals. The code suggests bigger options. I could fold the ten near-identical loops into a shared helper, or rename array5 through array14 and the num and token counters too. A helper would change the structure of a hot serialization path and make the review harder. Renaming every counter would make the change large without helping much, since the element name is what a reader scans for. The sibling routines for the standalone input module, the particle main module and the sub-emitter array are getting the same kind of local and parameter renames, so this matches them.

There are a few edge cases to check. C# does not allow a local in a nested block to reuse a name that is already declared in an enclosing scope of the same method. So I need to confirm that nothing else in this method, including the parameters, is already called normal, tangent, or uvCoord. Each name is declared once inside its own while block, so the loops do not collide with each other. The null check must stay on the same variable that is written, and StartSubItem and Write must both get the renamed local. A half-renamed pair would either fail to compile or write the wrong object. The field numbers, the wire types and the token pairing stay exactly as they are.

No other code depends on these locals, because they are private to the method. The reading side and the persistent types need no changes. The only other work is keeping the renames in the sibling serializer files in step, so the type model reads consistently.

A test should pin down that the output does not change. I would serialize a persistent mesh with every vertex array filled and some null elements mixed in, then compare the bytes with a stored reference made before the rename. That comparison covers field numbers 260 through 269 and the skipping of nulls. A round trip through the matching Read should give back equal normals, tangents and all eight UV sets.